The window-building code for the tooltip, tower-info and sell paths no longer agrees with the helpers it calls. `WindowUtil.GetWindowBounds`, `Tower.canSell` and `UiMgr.CreateLabelText` now take their result arguments by reference. This file still passes them as output parameters, so it fails to build. Every call site here needs to match those signatures again, and so do the nested `CreateTowerInfoWindow` overloads. Windows must keep the same position and size. Selling must still report why a tower can't be sold. External callers of the public tower-window API need to keep working once updated.

Right now every window builder in this file computes its placement with `WindowUtil.GetWindowBounds(..., out windowTopLeft, out windowBounds)`. The tower window overload also forwards `out outPosition` so the caller learns which side the window ended up on. `OnSell` asks `tower.canSell(out str)` for a refusal message. Other files already call `GetWindowBounds` and `CreateLabelText` with `ref`. So these helpers probably take `ref` parameters now, and every `out` argument here is a compile error because the modifier must match the declaration exactly.

The smallest correct fix is to switch each argument modifier to `ref` so it matches the callee. I'm not rewriting these helpers to return a struct or a tuple. The rest of the codebase is calling these helpers by reference, and a different shape here would just create a second convention. I'm also not going the other way and reverting the helpers to `out`, since that is a decision made at the declarations. `CreateDescriptionGfx` is in fact moving from `ref` to `out` in the same sweep, so the modifiers are being set per method to match its declaration, not flipped wholesale. I only follow what each callee declares.

The catch with `ref` is definite assignment: the variable must be assigned before the call. In two of the builders here that already holds, because `windowBounds` is `new AABBox()` and `windowTopLeft` is `new Vector2()` just above the call. `str` in `OnSell` starts as `""`, and the short `CreateTowerInfoWindow` overload seeds `outPosition` with `WindowPositions.BOTTOM`. The first builder declares `windowTopLeft` and `windowBounds` further up, outside the lines I'm touching, so I still need to check they are initialised there. In the long `CreateTowerInfoWindow`, `windowTopLeft` and `windowBounds` are likewise declared earlier and need the same check. If any callee leaves a value untouched on some path, the caller's initial value now flows through. Before, `out` forced the callee to overwrite it. So those defaults should be sensible: an empty box, the origin, `BOTTOM`, an empty string.

The long `CreateTowerInfoWindow` is public, and its last parameter changes from `out WindowPositions outPosition` to `ref WindowPositions outPosition`. Inside, it just forwards that reference to `GetWindowBounds` in both branches, whether `buttonWidth` exceeds `windowWidth` or not. So the value the caller gets back is still whatever `GetWindowBounds` reports. The signature change breaks any external caller that passes `out`. Those callers need to be found and updated, and each must initialise its variable first. The parameter keeps the name `outPosition`, which now reads a little oddly, but renaming it is outside this fix.

Beyond this file, the `MapInfoWindow` constructors must initialise `bgWindowPos` before passing it by `ref`. The scene description window and `DescriptionType` must pass `ref` to `GetWindowBounds` and `CreateLabelText`. Callers of `CreateDescriptionGfx` must switch from `ref` to `out`. The same switch is needed in any builder in this file that calls `CreateDescriptionGfx`, which I still need to check. I'll search the whole project for remaining `out` uses of the three helpers and for `ref` uses of `CreateDescriptionGfx`.

Tests should pin down that behaviour is unchanged. For a fixed anchor and display bounds, each window type should get the same top-left and bounds as before, using `VERTICAL` or `TOP` as each builder does. `CreateTowerInfoWindow` should report the chosen position through `outPosition` in both width branches. The short overload should still return a valid window. `OnSell` should sell when `canSell` succeeds and show the message when it fails.